Checkpoints react to anything that touches their trigger, not only the player. An enemy that wanders onto a checkpoint can move the player's respawn point and set the checkpoint state on her animator. Only the player reaching a checkpoint should have that effect.

Right now `SpawnPoint.OnTriggerEnter2D` never looks at what entered. It finds the `SpawnAtCheckpoint` in the scene and calls `SetSpawn(this)`, then tells `Collectibles` that a new checkpoint was entered. `OnTriggerStay2D` does the same kind of thing: every physics step, for any collider, it sets `isAtCheckpoint` to true on the player's `Animator`. So an enemy on the checkpoint's trigger counts as the player arriving there. I'll make both handlers return early unless the colliding object has a `SpawnAtCheckpoint`. That component is what marks the player, and it's the same one we already look up with `FindObjectOfType`. That makes it a better test than a tag or a layer check. Once a contact passes the check, nothing else changes.

Nothing in the stay handler clears the bool, and that stays as it is. A test should let enemies and pickups collide, move the Sleeper enemy onto a checkpoint, and confirm that `currentCheckpoint` still names the earlier checkpoint. The trash pickup has a similar problem: it assumes the entering object has `AudioOnPickup`. That gets guarded too, so an enemy can still remove trash without throwing.